When a user mutes a hearing aid that has the tinnitus masker feature, the aid's own audio path goes quiet but the tinnitus masker keeps playing, so "mute" does not actually silence the device. Muting either side should also stop that aid's masker, and unmuting should bring the masker back on, so the mute button gives the quiet the user expects. This should behave the same on the left and the right aid, and it should be covered by an automated test.

In the view's mute handler, muting calls SetSettings with "Mute" and records the result in isMuted, and unmuting calls "Unmute". Nothing touches the tinnitus masker, so on an aid where isTinnitusMaskerFeatured is true the masker keeps running through a mute. My plan is to follow the mute with a "disableTinnitusMasking" settings call and the unmute with "enableTinnitusMasking", but only when the aid has the feature. Other aids should see exactly the same calls as today. The isMuted flag keeps coming only from the Mute/Unmute result, so the mute state reflects what it did before. One open question is whether unmute should turn the masker on unconditionally, even if it was off before the mute. For now I'm treating "unmute restores it on" as the intended behaviour.

The handler is shared by both toolbar buttons, muteHAToolStripButton_Click. A test on the right aid is the one that shows the fix isn't left-only. I'll write a test against the bench. It writes the aid setup with AidBench.Write(false, true), starts the program, opens the right aid, and checks the feature flag. It then enables masking and reads the DSP enables through zCommand "get_zaps_enables", checking index 14 for the masker.

The click handler and the muteRightHAToolStripButton field are private, so the test reaches them through reflection. It clicks once and expects isMuted true with the masker reading 0. It clicks again and expects isMuted false with the masker back at 1. Starting the program creates a view, so the fixture's Dispose also needs to dispose that view before zClose, otherwise it leaks into later tests.